When a shift has allowed overtime before its start and the employee arrives early but does not mark the break, the hours calculation reports the early hour as missing. In the case covered, arriving an hour early with authorized overtime and leaving at the usual time should count one hour of overtime and no missing hours. Missing hours should depend only on the scheduled span compared with the span actually worked, not on overtime handling.

In the branch where only one entry and one exit are marked against a two-period schedule, the code sets AV59Sal and AV68Ent and derives AV47MarHsNormales from their difference. It then runs the 'CalcNoc' subroutine (S111) and more processing. Only afterwards, inside a nested condition that also adds the "No marcó el descanso. Llegó tarde o se retiró antes" aviso, does it compute AV45MarHsFaltadas: scheduled time (Hmhsal1−Hmhing1+Hmhsal2−Hmhing2) minus (AV59Sal−AV68Ent). The likely cause is that the code in between adjusts the entry or exit for pre-shift overtime. When the subtraction runs later, it no longer uses the real span worked, and the overtime hour shows up as missing.

I will move the AV45MarHsFaltadas assignment up, right after AV47MarHsNormales, so both values come from the same entry and exit. This is simpler than undoing the overtime adjustment inside the aviso branch. The assignment now runs even when the aviso condition is false, so I need to check that the later code does not rely on AV45MarHsFaltadas staying unset there. The aviso text and where it is added stay the same. A test should cover Hmhsextantes="S" with Hmhsextcumplio=1, a 7 to 15 mark and no break, and expect one overtime hour and zero missing hours. The existing late-arrival cases should still pass.